Command arguments that are decimal numbers are read using the machine's regional settings. On a system that uses a comma as the decimal separator, a value like "0.5" fails or comes out wrong. The same command should give the same result on every machine. Number and boolean text should always be read in one culture-independent way. The scene lookup code should also get simpler.

The conversion routine handles GameObject, Component and enum types first. It then has its own branches for int, float and bool, and those call int.Parse, float.Parse and bool.Parse with no culture. Only the final fallback passes CultureInfo.InvariantCulture to Convert.ChangeType. So floats follow the current culture, and any other type that reaches the fallback does not. I will drop the special cases and let everything go through ChangeType with the invariant culture. Bool parsing should still accept "true" and "True". One side effect is that a parameter typed as object no longer guesses int, float or bool. ChangeType to object simply hands back the string. I need to check the callers that pass object parameters and confirm a string is acceptable there, or they should do their own guessing.

Find currently walks each root with a hand-written recursive Collect into a list. GetComponentsInChildren<Transform>(true) on each root returns the same transforms, inactive ones included, so I can remove the helper. The active-first OrderBy is a stable sort, so ties should keep hierarchy order as before. Tests should cover three things. First, "1.5" parses to 1.5f while the current culture is one that uses a comma separator. Second, int and bool arguments still parse. Third, Find still resolves inactive objects and still prefers an active match over an inactive one with the same name.